Callers of the logging helper in the infrastructure library have no shared constants for error kind, error domain (such as import) or error category (such as a file-size error). They also have no simple way to prefix a message with the calling class name. And they cannot log a debug message tagged with assembly, class and method names. So they hard-code strings, which drift apart. Provide these so log lines stay consistent and searchable.

Today the logging class keeps a static `_logger`, which defaults to `DebugOutputLogger`. Its `AnalyseDebug` takes a message plus optional method, path and line number and passes them straight to `_logger.Debug`. Code that wants to say which assembly and class produced a debug line has nowhere to put that. Code that reports import errors has no agreed tokens either. I'll add public constants for the error kind, the import domain and the file-size category. I'll also add a small `ClassName(object)` helper that returns the runtime type name followed by a dot, so callers can build "Class.Method" prefixes.

For the richer debug call, I'll add an `AnalyseDebug` overload that takes four strings. It reuses the existing `ILogger.Debug` signature. The combined "class.method" string goes into the method slot and the assembly name into the path slot, so the logger interface stays unchanged. Overload resolution is a concern. A call with three strings and an int still binds to the existing overload. A call passing four strings binds to the new one, but one passing three strings binds to the existing one, since the new overload has no optional parameters. I need to check existing call sites for that. A test should verify the method slot receives "Cls.Method" and the path slot receives the assembly name.